Deleting employees from the employee grid has no test showing that their assigned shifts and weekly off days go too. Leftover assignments would point at employees who no longer exist, so deleting employees should also clear those records, and a test should guard that.

The test DeleteRemovesTheCheckedRowsAndSelectAllChecksEveryRow saves three employees, checks one row, deletes it, then uses select-all and deletes again. Its final check is only that db.Employee is empty. It never creates shift or weekly-off assignments, so it cannot tell whether the delete path removes an employee's EmployeeShitList and EmployeeWOList rows. I still need to look at the delete handler to see whether it clears them. The table name EmployeeShitList has an unclear spelling, but I keep it as it is.

Before opening the form, I give employees 2 and 3 a "Morning" shift, using the id from the Shifts helper, and an off day with OffDayId 6. This relies on the three employees getting ids 1 to 3 in save order, which is probably true on a fresh database. Giving two employees assignments means both the single-row delete and the select-all delete have to clear related rows. At the end, next to the employee check, I assert that EmployeeShitList and EmployeeWOList are both empty. If the handler leaves orphans, the test fails and shows it.